The ID lookup paths in the generic sealed XML hash database class store the position they read from _IdIndex in a local named num. Two nearly identical lookup blocks do this, and the name gives no hint that the value is a position in _contents.Datas. Readers have to trace the surrounding logic to see what is being bounds-checked and indexed. The same vague naming appears elsewhere in the project, for example a counter in HeroExpItem. The local should carry a name that says what it holds. Lookup behaviour, return values and warning messages must stay exactly as they are.

Each of the two lookup blocks works the same way. It first checks _IdIndex.ContainsKey(ID) and reads the stored integer into num. If num is at least 0 and less than _contents.Datas.Count, it returns _contents.Datas[num]. Otherwise it logs a "cannot find data:" warning with the ID, the index, the item count and typeof(DataT).Name, then returns _defaultData. When the key is missing entirely, it logs a similar warning with a literal "index:0" and falls through. Nothing here is broken. The problem is readability: num says nothing, while the warning text itself already calls the value "index".

The fix is to rename num to index in both blocks. I'm choosing "index" over something like "pos" or "slot" because the log message already uses "index:", and the comment above the first block talks about positions from LoadContent that match the list as loaded. A reader then sees the same word in the code and in the log output. I'm deliberately not merging the two duplicated blocks into a shared helper, and not switching ContainsKey plus the indexer to TryGetValue, even though the code invites both. Each would change structure, not only naming, and I want this pass to carry zero behavioural risk.

The edge cases stay as they are. A negative stored value still hits the outer warning. A value equal to or above Count still hits the inner warning. The missing-key branch and its "index:0" text are left alone. Every string that mentions the variable builds its text from the value, not the name, so log output is identical. I should check that no other local called index already exists in either method's scope. Nothing in these blocks suggests one does, but a clash would fail to compile.

The same kind of rename is happening in other files, such as itemCount in HeroExpItem's getter, so this fits a broader cleanup. Existing lookup tests, or a quick manual check, should confirm three things stay unchanged: a valid ID returns its entry, an out-of-range stored index returns _defaultData with the same warning, and an unknown ID returns the default path.